The stave selector dialog does not list the current score's staves. No code in the dialog fills its checklist, so it comes up empty: there is nothing to tick, and the "all" and "none" buttons have no effect. Each open should list one entry per stave of the current score, in stave order, so that entry i stands for stave i + 1. Several window-level behaviours also have no tests yet, so regressions there go unnoticed. These include the program change sent when the cursor moves to a stave, MIDI input delivery, the instrument-definition lookups, guitar chord lookup and the headings dialog.

StaveSelector has handlers for its OK and Cancel buttons, and the OK handler sets DialogResult to OK so the caller can read it after Close. Nothing in the class puts items into CheckedListBox1, though. Whatever opens the dialog gets an empty list unless it fills the list itself, and I would rather not depend on every caller doing that. The score already offers GetStaveList for the current score, Score(CScNo), so the dialog can fill itself on Load.

I'm using the form's Load event, not the constructor. Load runs when the form is shown, and by then the current score is settled. Building the list in the constructor would tie it to whatever score was current when the form object was created. That matters if the form is reused, and the My.Forms default instances are reused. AddRange with GetStaveList().ToArray() keeps the items in stave order. I'll add a comment saying item i is stave i + 1, because callers that read CheckedIndices have to add one. One edge case still needs a look: Load fires only once per form instance. The test creates a new StaveSelector inside a Using block on each pass, so it is not affected. Callers that keep a default instance open across score changes would see a stale list, and I should check how the existing callers create the form.

The test needs a real score with named staves. It builds one the same way LoadMidiData does. It copies the Empty resource into an Integer array for CopyScoreData, sets the stave count in NewStaves(0).stdata1, copies the StaveData entries in from index 1, then calls AddStaves and InitializeScore. I'll put this in a small ScoreWithStaves helper so other window tests can use it too. The selector test then checks that the list shows "Violin" and "Viola". It checks that Button1 ticks both entries and Button2 clears them. It also checks that OK and Cancel each set the matching DialogResult and hide the form.

While I'm writing window tests, I want to cover other behaviour that has no tests yet. The first is RepositionCursor. When it moves onto a stave, it should send bank select and a program change taken from that stave's stdata1 and stdata2. For the Violin stave I expect "0000B3", "0220B3" and "0001C3". The Viola stave has program byte 0 and should send nothing. The Flute stave is on port 1 with no bank bytes and should send only "0048C5". TakeMidiOut is called once before the first move to clear any earlier output.

The other tests work like this. The MIDI input test writes three messages to a temporary file and points WINMM_MIDI_IN at it. It then checks that MidiMsgArrived raises each message with timestamps 0, 1 and 2. The loop waits at most 5000 ms, so a broken path fails the test rather than hanging it. The instrument test runs MIDIInstrument(1) against the shipped definition data and reads the generation, section, group, instrument and style names. It checks that GetVCvalues and SetVCValues give the same values back when run one after the other, and it checks the keymap flag and drum names. The guitar chord test looks up every GuitarChords(i, j) entry and expects to get back the same key and type. An unknown value should give key -1.

The last test covers the headings dialog. It should have 8 tab pages. On the first six pages only the first five alignment buttons should be visible. On the seventh page Top and Bottom should also be visible. The test calls Application.DoEvents after each tab change so the visibility updates before it checks. This needs Imports for System.Linq and System.Windows.Forms at the top of the test file.